When I attach a new, unsaved Contact or ContactGroup to one of the entities that reference them and submit, the foreign key ids aren't reliably filled in, and inserts can run in the wrong order. The ContactGroup doc comment promises this works. Both referencing entity types should behave that way.

Both entity classes map ContactGroupId and ContactId through Association attributes. Those attributes give only Storage and ThisKey, so LINQ to SQL treats them as the non-foreign-key side. The change processor then probably doesn't see the referenced entity as a parent. It doesn't copy the generated key into ContactGroupId or ContactId at submit time, and it doesn't force the parent row to be inserted first. That contradicts the comment "Setting ContactGroup updates ContactGroupId when the change set is submitted".

Declaring each reference as the foreign-key side is the fix the mapping model intends. The other option, having the property setters copy the id by hand, fails for new parents whose identity isn't assigned until submit. The setter bodies still need a look to check they don't already assign the id in a way that conflicts. The same pattern appears in both referencing classes, so all four associations change together. The matching collection side on Contact and ContactGroup probably needs checking too, to confirm it pairs consistently.

A test should create a new Contact and ContactGroup, attach them only through the navigation properties, and submit. It should then assert that no foreign key violation occurs and that ContactId and ContactGroupId equal the generated keys.